In the stock transfer allocation loop, the variable for each source stock-on-hand record is called `fromSno`. That reads like a serial number, and the same block also sets `ToPartSerialNo` from a separate `serial` value. Anyone reading or reviewing the allocation logic has to stop and check what the variable actually holds. The variable should be named for what it is, a source `IN_SOH` record, so the intent is clear at a glance. This is part of a wider cleanup of cryptic local names. Transfer behaviour, allocations and the produced transfer lines must not change.

The loop walks `fromSOHs`, a collection of `IN_SOH` records. For each one it reads `LinkID` to look up and update `binAllocations`. It works out `q` as the smaller of `remaining` and the record's `QuantityLeft` minus what this transfer has already allocated from it. It then builds a transfer line that copies `LCostIn`, `LinkID` and `QuantityLeft` into the from/to cost, SOH id and original quantity fields. The loop variable is `fromSno`. Nothing about the type or its use suggests a serial number. Since the same object initializer sets `ToPartSerialNo = serial`, the "Sno" abbreviation points a reader at the wrong concept.

I'll rename it to `fromSoh`. That matches the element type and the collection name `fromSOHs`, and it keeps the "from" prefix that pairs with the `From...` properties it feeds. A longer name like `sourceStockOnHand` was an option. But the surrounding code already uses SOH as shorthand, in `FromPartInventorySOHID` and `fromSOHs`, so `fromSoh` fits better. The same effort also touches other files, where `p`, `m` and `pp` become `pickedQtyByKey`, `transactionMutex` and `propertiesByName`. The common goal is names that state what a variable holds, with no change to the logic.

The rename has to cover every use inside the loop, with none missed. That includes the `ContainsKey` check, the lookup, both `QuantityLeft.GetValueOrDefault()` reads in the `q` expression, the four initializer properties, and both branches of the allocation update. The variable is scoped to the `foreach`, so nothing outside the loop can refer to it. The compiler will catch any occurrence I miss. I must not touch the arithmetic, the conditional order in the `q` expression, or the comments, because the comments describe behaviour that must stay exactly as it is.

No new test is strictly needed for a local rename. The existing tests around stock transfers still need to pass unchanged. If coverage of this loop is thin, a test is worth adding to pin the allocation across several source records, using the worked example in the comment. With `QuantityLeft` 10, 4 already allocated in `binAllocations` and 8 needed, the first record should give 6 and the next record should supply the remaining 2. The test should also check that each resulting line's `FromPartInventorySOHID`, `FromInventoryLastCost` and `FromPartOriginalQuantity` come from the matching source record. That would show the rename left the line contents intact.